The alphabetical index view hard-codes its letter colour as RGB (0, 102, 0). The app's green brand colour should be defined once and shared, so that changing it does not mean hunting for literals. Other magic numbers across the views are getting the same treatment. The loop variable called "modulo" is also misleading, because it is really a step size.

This code builds the side index. It halves tmpIndexListSize until it is no more than indexMaxSize. It then walks i from 1 up to indexListSize in increments of indexListSize / tmpIndexListSize, or 1 when tmpIndexListSize is zero. For each step it adds a TextView with the section label from adapter.GetSection((int)i - 1). That variable is named modulo, but nothing here takes a remainder. It is the stride of a double-valued loop, so I'm renaming it passo. Only the name changes. The sampling, the zero fallback and the -1 offset stay exactly as they are.

The colour literal new Color(0, 102, 0) becomes a reference to shared R, G and B constants on Geral. Those constants must exist there and hold 0, 102 and 0 so the rendering doesn't shift. I'll check that Geral defines them and that other views use the same colour. I'm using three component constants rather than a single packed int so the existing Color(r, g, b) constructor stays the same. For a check, the index letters should look identical to before, and the number of index items for a given list size should be unchanged.